The menu screen's link buttons (Discord, Twitter, Facebook, the AMD and Nvidia graphics help pages, and the wiki link used when not in open multiplayer) call a bare `Process` to open a browser. That name no longer resolves cleanly, which blocks the build or sends the call to the wrong type. Each button should still play its click sound and open exactly the same address in the user's browser.

Each of these handlers plays `SCREEN_MANAGER.GameSounds[1]` and then calls `Process.Start` with a fixed URL. The wiki handler does the same, but only inside its `!CONFIG.openMP` branch. The problem is the unqualified `Process`. Inside `CoOpSpRpG`, that name probably either isn't imported from `System.Diagnostics` any more or clashes with something else the compiler sees first. I still need to look at the project to find out which. Either way the compiler can't be relied on to pick the system process type here. I'm fixing compile-time resolution in other files too, for example the explicit `(byte)16` in the burn-damage `Math.Min` calls, so this fits the same cleanup.

I could add or restore a `using System.Diagnostics` directive, but if a clashing `Process` exists, that just brings back the ambiguity. It would also pull the whole namespace into a large file. Writing `System.Diagnostics.Process.Start` at each call site is explicit and local, so I'll do that. I'll apply it to all six calls, including the one inside the `openMP` branch, so none stays broken. The `else` path there is left alone. The URLs and the order of sound, then launch, stay the same. The test to pin down is that the project builds, and that each button still plays its sound and opens its unchanged address.